Nothing checks what happens to battle sounds between two battles. Once a battle ends and its sounds are stopped, a unit that is still around can try to play a hit sound. We need a guarantee that such calls are refused rather than reviving stale pooled sources, and that the next battle, readied the usual way, gets a fresh pool that plays sounds normally.

Ending a battle goes through SoundController.GameOverStop, and the next battle is readied by calling InitBattleSoundData and then LoadAudioResource for "Audio/BattleAudio/Common", which is probably what BattleManager does. Nothing currently exercises this sequence. The risk is that a UnitSoundManager surviving the battle calls onHitSoundPlay3D after teardown and either touches destroyed AudioSource objects or pushes mAllCurAudioCount up while no battle is running. The behaviour probably already holds, so I am adding a test in this test file, not changing the controller.

The test plays one 3D hit sound and keeps the pooled GameObject that is playing it. It then stops the game and runs one frame, since Unity destroys objects at the end of a frame. After that it checks that the object compares equal to null, that the count is 0, and that a later hit still leaves the count at 0. It then readies the battle again and asserts that mPreAudioSourceList holds 30 entries and that exactly one is playing after a new hit. That last check shows the rebuilt pool is not stuck refusing sounds.